After a raid ends and the game returns to the roulette, a player who still has spins can be left stuck: touches stay blocked and pressing spin does nothing. The roulette should be fully playable again, and the raid tests should prove it.

In RouletteController, the callback that runs after the raid only acts when the player is out of spins. It then shows the "Out.Spins" popup, and closing that popup re-enables touches and calls onClose. When spins remain, nothing happens: onClose never runs and the touches are never given back. The flow stops on the roulette with the touch blocker probably still up. I could always show a popup so its Close path runs, but that would make the player dismiss a dialog for no reason. Instead, when spins are left and onClose is not null, I call interactionManager.EnableAllTouches() and then onClose() directly, doing what the popup's Close would do. A null onClose keeps today's behaviour.

The existing raid tests stop once the roulette screen is showing, one of them also waiting for the spin button to be interactable, and that misses this bug. In both raid tests I wait a few seconds for the flow to settle. Then I assert FlowManager.CurrentScreen is "Roulette". Then a new shared GameTest helper, SpinPressTurnsTheWheel, checks that the touch blocker is inactive, calls hudManager.SpinRoulette(), and waits for rouletteReference.isSpinning.